The console harness that prints the state of the revive buttons has a helper named `Paid`. The free-revive helper also calls it for the basic button state and label text, and so do the paid rows. The name makes the output code read as if free revives are priced or costed as paid ones. Please rename the shared helper so it plainly describes a button's state, label and optional balance. The printed output must stay exactly the same for all four revive rows.

Right now `Paid(Component script, Text content, Text coins)` takes the `Button` on the script's object. It reports "hidden" when the button's object is not active in the hierarchy, otherwise "enabled" or "disabled" from `interactable`. It then appends the quoted content text and, only when `coins` is non-null, ", balance " plus the coin text. `Free` calls it with `coins` set to null and then adds its own video-look and spinner suffixes. So the function is not about paid revives at all. Paid is just its most common caller, and the name misleads anyone reading `Free`.

I'll rename it to `Describe`. That name covers what it does for both kinds of button. I'm leaving the signature and body unchanged, including the nullable `coins` parameter. Splitting it into separate free and paid versions would duplicate the hidden/enabled/disabled logic for no gain. The only edits are the definition and its three call sites: the TQWZ paid row, the TYT paid row, and the call inside `Free`. The free rows in the step printer still go through `Free` and need no change. The change also touches no other code files, so that should be every reference. A quick search for any remaining `Paid(` in the project before building is still worthwhile.

Because nothing about the logic changes, a check only needs to confirm that the harness still compiles and prints the same lines as before. That means the same state word, quoted text and balance suffix on paid rows, and no balance on free rows.